On a cold start from a directions link where both origin and destination parse, the route never appears. The map is ready before the geopolitical check has answered, and a route requested that early gets dropped. The route should calculate once the app is ready to search, as searches already do.

When both ends parse, this handler calls MapContainer.DirectionsManager.CalculateDirections with the model's Origin and Destination straight away. When either end is missing, it opens the directions blade so the user can fill it in. On a launch from a link, the map can be ready before the geo check finishes, and a directions request made before then is probably discarded. Searches already avoid this by waiting on ReadyToSearch. I'll wrap the calculation in an action. It runs at once if this.model.ReadyToSearch is already true. Otherwise I register it with ListenForOneShot on "ReadyToSearch" so it fires a single time when readiness arrives.

The empty-end branch still opens the blade as before, because it does not depend on the check. Elsewhere, region settings should also be reloaded after "GeoBlockDone" so the China region and the move prompt follow the check's answer. A test should cold-start with ReadyToSearch false and confirm the route is calculated exactly once after readiness. It should also confirm the route is calculated immediately when ReadyToSearch is already true.